Replay saving and loading do not work. Save always writes a fresh, empty replay instead of the one being played, and Load reads a file but throws the result away, so callers never see it. The default file path also lacks a separator before the level name. A failed read leaves the file open. Recorded replays need to round-trip through disk.

Right now both `Save(string)` and `Load(string)` declare their own local `SaveData data = new SaveData()`. Save serialises that new, empty object, so whatever was recorded never reaches the file. Load deserialises into its local copy, which is lost when the method returns. The fix is one shared static `SaveData` that Save writes from and Load fills. I could have Load return the data and Save take it as a parameter, but the class is already all static state (`levelName`, `currentFilePath`), and the parameterless `Save()` and `Load()` overloads probably rely on that. A static field fits the existing callers without changing their signatures.

`currentFilePath` joins `Application.dataPath` directly to `levelName`, so the file lands next to the data folder under a merged name. It needs a "/" between the parts. It is still built once at class initialisation, which the doc comment already states. In Load, `Close` is skipped if `Deserialize` throws, so I'll wrap the stream in a `using` block. Save's stream handling still needs a look. The trailing `Debug.Log` indexes `replayTransform[0]`, so it will throw on an empty replay. A test should save a populated replay, load it back and compare the two. It should also check that the path contains the separator, and that a corrupt file can be reopened after a failed load.